When a win lands in the top big-win tier, the reported big-win delay is not 6.4. It keeps whatever value was left from an earlier win, so the timing after the top celebration is wrong. Every tier, including the top one, should report its own title stay time.

The switch in this method sets bit8bigWinDelay before it starts each lower tier's coroutine. The existing comment says case 0 uses 2.0f and the other explicit cases use their own values, and all of these match each tier's TitleStayTime. The default branch starts BigWinLevel3 without assigning the field, so it still holds the previous value, which may be the 2.0f from a Level0 win or any stale value. The comment itself admits that Level3's 6.4 is never reported. The case -1 branch does nothing, so it also leaves the previous value in place. I am not changing that branch, because no tier plays there.

The fix is to set bit8bigWinDelay to 6.4f in the default branch before the coroutine starts, which matches how the other branches work. I will also rewrite the comment so it no longer describes the old gap. A test should show that a Level3 win reports 6.4 even when a lower tier ran just before it.